The level scripts name the same mode messages in several different ways: ScreenPlayLevel.Messages, Script.Messages, Messages.Messages and TBS.Messages.Messages. That is confusing and easy to get wrong. Every script should use one plain Messages.ModeScriptOnly / Messages.ModeLevelComplete form so they read alike and compile against the same definitions.

This script sends its mode changes through ScreenPlayLevel.Messages.ModeScriptOnly, at the start of the second battle and after the third scene's battle, and through ScreenPlayLevel.Messages.ModeLevelComplete after FadeToNight at the end. Other scripts reach the same messages as Script.Messages, Messages.Messages or TBS.Messages.Messages, and WaitForThornDamage uses Messages.Messages.UnitDamaged. So the message definitions are reachable under several qualifiers. The plan is for them to live as a single Messages type directly in the TBS namespace, which these scripts are already inside. That makes a bare Messages.X resolve with no extra using.

I'm keeping this file's edit to the three SendMsg references. The sequencing, bookmarks and fade stay as they are. Elsewhere, the `using TBS.Messages;` lines have to go, along with any alias that no longer resolves, or they would name a type where a namespace is required. I still need to check every remaining ScreenPlayLevel.Messages reference across the project. The test is a clean build, then playing the level through: ModeScriptOnly should still switch to script mode, and ModeLevelComplete should still end the level after the fade.